In the routine that loads level tile and palette data, the local variable names no longer match what they hold, which makes the code hard to follow and easy to break. The variable called "above 16x16 tile index" actually carries the palette nibble of each 8x8 entry and, later, raw palette bytes. The one called "collision" and the one called "flip status" receive different properties from the 16x16 tile property helper than their names suggest. Please make the names describe their contents so the code reads correctly. Loaded tiles and palettes must come out exactly as they do now.

The block that fills `Tiles16x16` walks 256 blocks of eight bytes each, two bytes per 8x8 entry. For every entry it takes the first byte and puts its high nibble into `Above16x16TileIndex`. The low nibble and the second byte together form `Tile8x8Index`. All four values then go by reference into `ConvertData.Get16x16TileProperty`, and slots 0 to 3 of the entry are filled from them. Later the same `Above16x16TileIndex` variable is reused as a scratch byte in two palette loops: the level palette read from `DataAddresses[9]` and Mega Man's palettes read from `DataAddresses[10]`. In both loops a first byte of 255 marks an unused colour. Otherwise the second byte splits into two nibbles.

None of that is a tile index from an "above" row, and the `Tile16Collision` and `Tile8x8FlipStatus` names are also wrong. The helper's second output is probably the 8x8 flip and its third is probably the layer priority, not collision and flip. The result is code whose names point a reader at the wrong meaning for slots 1 and 2 of each `Tiles16x16` entry. I should confirm the order against `Get16x16TileProperty` itself before I settle on names. Everything hinges on which reference parameter carries which field.

The fix is purely a naming change. `Above16x16TileIndex` becomes `PaletteByte`, `Tile16Collision` becomes `Tile8x8Flip`, and `Tile8x8FlipStatus` becomes `Tile8x8LayerPriority`. The reset before the palette loop and every read and write in both palette loops follow the rename. The comment that explains the 0x25 0x7C example also has to say that the high nibble 2 goes to `PaletteByte`, or it will point at a name that no longer exists.

I considered giving the palette loops their own local instead of reusing one variable. In the tile loop the value is a nibble feeding the property helper, while in the palette loops it is a raw byte. Two variables would separate those roles more cleanly. I am keeping a single byte because "palette byte" honestly describes both uses, and it keeps the edit to renames only with no new declarations. Changing the call signature or the slot layout of `Tiles16x16` is also out of scope. Other code reads slots 0, 1 and 2 by position, so those stay exactly where they are.

On edge cases, the arithmetic stays identical. The division by 16, the subtraction to recover the low nibble, the multiply by 256 and the 255 sentinel checks all keep the same operands. They only reach them through new names. The ref order in the call is also unchanged, so each output still lands in the same slot. I will search the rest of the method, and the file, for any remaining use of the old three names, such as further reuse of the scratch variable outside these hunks. The compiler will catch stragglers, but I would rather find them before it does.

A test should load a known level and compare the result before and after the rename. It should check every `Tiles16x16` entry, all four slots, the `LevelPalette` entries and `MegamansPalette`. The two documented examples are good pinned cases. Bytes 0x25 0x7C should give a high nibble of 2 and an index of 0x57C before the helper runs. A colour of 0x0E 0x6A should come out as 14, 6 and 10. An entry whose first byte is 255 should still take the unused-colour path.